The legacy Android test-code debug menu no longer matches the shared code. Session events, debug feature types, container types and chaos-monkey presets have all been renamed or split, so the menu falls behind. "Expire refresh token" publishes a session event that nothing acts on. Testers can no longer use it to reach the login screen with the expiry notice shown. The container and error pickers also refer to names that are gone. The menu should again drive the real expiry flow and the current debug switches, so QA can exercise these paths on device.

Today the "Expire refresh token" item hides its dialog and publishes a UserSessionMessage with UserSessionEvent.SessionInvalid. The session handler now acts on three events. Authorizing is answered with Authorized. RefreshTokenExpired sets userSession.RefreshTokenExpired and then calls authManager.Logout(). LoggingOut only logs out. The shell's logout subscription navigates to login on LoggingOut or RefreshTokenExpired. So SessionInvalid probably reaches no one, and the button does nothing useful. Publishing RefreshTokenExpired instead goes through the same path a genuine expiry would. That covers the flag, the logout and the navigation, and it is the point of a test hook. I prefer this to calling authManager or the navigation directly from the menu, which would skip the flag and test less.

The container picker parses the chosen title into Dependency.ContainerType. It then turns off localization, no-internet and mock-data debugging when the choice equals Localized. The value that should reset all debug features is RealData, so the check moves to RealData. The feature types have changed too. NoInternetDebug is now NoInternet. The single MockDataDebug has become MockDynamic, MockStatic and MockStress. Turning off only one of them would leave a mock active under "real data", so all three must be turned off. I loop over the three values rather than writing three near-identical calls. LocalizationDebug keeps its name.

The error picker relies on titles and the errors array staying in step, with title i using errors[i - 1]. The presets were renamed: Offline is now NoInternet, FetchError is FetchDataError and PushError is PushDataError. NoData and None are unchanged. I keep the order exactly as it is, so "No Internet", "No Data", "Fetch error", "Push error" and "None" still map to the matching preset. The titles array stays untouched. The LoadingIndicatorWithError using is no longer needed here and can go.

To check the work, start with "Expire refresh token". It should end on the login screen with the expiry shown once, and the flag should be set before logout. Picking RealData should leave LocalizationDebug, NoInternet and all three mock features off. Each error title should select its intended preset. It is also worth a look whether other test-code menus still publish SessionInvalid or use the old preset names.